The daily share task cannot be completed. Pressing its go button should open the platform's Facebook share dialog. When the SDK reports that the post was shared, the game should tell the server (C1300), apply the server's task update, and move the task to a claimable state with a get button. Players lose the task's reward until this works end to end.

The task tests already cover claiming a reached daily task, showing progress and a go button for a task that is not reached, and claiming achievement prizes through C024c. Task 103, the share task, is missing. Its go button probably leads nowhere that reports back, so the task never reaches the Reach state. The whole flow needs to be wired. The go button for this task should ask the platform SDK for the share dialog. The SDK's share callback should send message 0x13/0x00 to the server. The 0x02/0x47 S_UpdateTaskInfo reply should go through the same TaskMgr update path that other task progress already uses, so the window rebuilds the row with a Btn_Get. I don't want a separate refresh path for sharing.

The test opens the tasks window with 491 and stubs the server so that 0x13/0x00 answers with the task update (taskId 103, completeCount 1, success). It clicks the go button on row "1_0000000003", then waits until TaskMgr reports Reach for task 103 and checks that 0x13/0x00 was actually sent. It then waits for Btn_Get under "0_0000000003", because the reached task is expected to sort to the front, and the row names probably encode that order. The test harness's SDK has to report a successful share, and that stub still needs checking. I also need to confirm the row prefix changes from 1 to 0 once the task is reached.